When the server's Facebook post settings ask for a photo post, sharing a solved level from the level-end popup does nothing. No dialog opens, nothing is posted, and only an error is logged. Players whose configuration is set to "postPhoto" can't share their board at all. The photo path should post the rendered board image with the level message, just as text posts already work.

Right now the photo branch in FacebookUtil gets past its early return and then just logs "Couldn't get it to work". The comment next to it says that even when the image file exists, nothing is posted and onPostPhotoFinished is never raised. That means waiting on that photo-finished callback is the dead end. I could keep trying to revive the photo upload API. Instead I'll go through the composer dialog, calling FacebookAndroid.showPostMessageDialogWithImage with the text, image path and link, and subscribing FBComposerFinished to facebookComposerCompletedEvent. That completion handler already exists, so the result reporting should probably be shared with the text path. It still needs a look whether FBComposerFinished unsubscribes itself, so repeated posts don't stack handlers.

The test needs to fix several things. It sets postMethod to "postPhoto" and deletes any stale board image. After the first tap, the name prompt is answered, the board image file exists, and the device log shows the level-1 message with the image path. Cancelling the composer must not fire the "Design:Design:Post:Photo:01:001" analytics event. A second attempt where "Post" is confirmed must fire it.